The Enscape block commands (EnscapeBlocksFromSketchup and EnscapeBlocksFromRevit) break on block definitions that mix breps and meshes. Today the code looks at a definition's first member to decide whether it is brep-based or mesh-based, then treats every member the same way. A later member of the other kind either throws or drops out of the merged mesh. Real SketchUp and Revit exports do mix the two. Every member that is a brep or a mesh should end up in the single tagged mesh. A definition whose members cannot all be turned into a mesh should be skipped cleanly, not crash or come out half-converted.

Right now the conversion branches on the first object in the definition. In the brep branch, each member is cast with `as Brep` and passed straight to `Mesh.CreateFromBrep(brep, meshingParams)`. A mesh member casts to null, so meshing it fails. Even if that call returned null instead of throwing, the `foreach` over its result would then fail. In the mesh branch, each member is cast with `as Mesh` and appended directly, so a brep member means a null gets appended. The same pattern appears in two command implementations, one using `success` and one using `isConvertable`, and they should be fixed together.

I'll keep the two branches, since the first-member check still picks how the definition is classified and reported. Inside each loop I'll accept either kind of member. A brep is meshed with the same meshing parameters, and a mesh is wrapped as a one-element array, so both paths end in the same append loop. If a member is neither kind, or `CreateFromBrep` returns null, I set the existing success flag to false and break. That way the definition goes down the path that already reports "skipped", instead of writing a partial mesh. An alternative is to always mesh every member regardless of the first one, which would collapse the two branches. But the branching decides the "not brep or mesh based" message, and the existing tests depend on that, so I'll leave the classification alone.

Edge cases: a null result from meshing a brep that cannot be meshed, and a member that is a curve or something else in an otherwise valid definition. Both should now abort that definition only, without throwing. Appending mesh members as they are is fine because `Append` copies their data.

For tests, the Sketchup case should append a mesh triangle after the brep members of Enscape_Tree_Oak. The merged area should then be 15 + 4 + 0.5. The Revit case needs both orders. One is Person_Standing, whose meshes are followed by a unit-square brep, so its vertex count goes from 7 to 7 + 4. The other is a new "Enscape AssetDefinition 9 Tree_Oak" block, a brep followed by a mesh, and it should print "updated". The existing assertions about the skipped Person_Standing message, the layer, the saved attributes and the untouched Enscape_Tree_Oak count should stay the same.